In the Twitter parameters view model, the serialized navigation payload is held in a variable called serialisedUser, even though the parameter can be anything, not just a user. The name should describe the content, a JSON string. It should also match the naming used by the other view models' navigation helpers being tidied in the same pass, so readers are not misled.

The helper serializes whatever parameter it receives through IMvxJsonConverter before entering the try block. It then puts the result into a string dictionary under ParameterName and calls base.ShowViewModel<TViewModel> with that bundle. The local is named serialisedUser, which suggests the payload is always a user. That is misleading for a generic TViewModel helper. The Customers view model's equivalent helper is being collapsed to a single json local in this same cleanup, so I am renaming this one to json for consistency. I am leaving the serialization outside the try, as the existing comment documents. I am also not touching the "parameter" key contract that the receiving base class relies on.

This is a pure rename of a local variable. The JSON string, the dictionary key and the navigation call are all unchanged, so behaviour is unchanged. Nothing outside this method refers to the local, so no other code needs to change. A test, if wanted, should pin down that navigation still passes the serialized parameter under ParameterName.